The documentation for the hue-rotation struct and its transform method misdescribes the pixel layout and the effect. Callers pass B,G,R,A pixels, so the rotation runs the other way than the comments say. The comments should state the real layout and the resulting direction so users aren't misled.

The summary on BitmapHueMatrix says each pixel's hue is rotated so the given color lands on 184 degrees. The comment on transform says it expects R,G,B,A bytes. The buffers it is fed are laid out B,G,R,A with straight alpha, so reading them with an R,G,B matrix swaps the red and blue roles. Swapping R and B mirrors the hue circle, which turns a rotation by some angle into a rotation by its negative. So a pixel at hue 184 ends up at the given color's hue, not the reverse.

I'll describe the matrix by its angle, from the given color's hue to 184, rather than by an outcome that depends on channel order. On transform I'll state B,G,R,A order, straight alpha, the reversed direction, and that alpha is untouched. Callers that assumed the old wording probably need a look. A test should feed a B,G,R,A pixel at hue 184 and expect the given color's hue back, check that grays stay gray and alpha is unchanged, and respect the multiple-of-4 length limit.